Whenever the value type raises a tamper notification through mHackEvent, it puts the human-readable text into an esHashtable under a bare "message" string typed out separately at each call site. Anyone listening to the event has to guess or copy that exact spelling, and one typo on either side means the message silently goes missing. I want the key to live in one place on the event class, so senders and listeners refer to the same name. Existing listeners must keep receiving the same text under the same key value. A small redundant cast in the random-byte helper should also be tidied.

In mTypeBase, each branch of the integrity check that detects a mismatch follows the same steps. It re-encrypts the value, builds a new esHashtable, adds one entry keyed by the literal "message" holding the description, and passes the table to mHackEvent.getInstance().notify(t). There are five such call sites, and each repeats the key by hand. The payload format is really owned by mHackEvent, because that is what listeners subscribe to. So the key belongs there as a public constant, and the producers here should reference it. I prefer that to a private constant inside mTypeBase, which would still leave listeners hard-coding the string. I also prefer it to changing notify's signature to take a plain string. That would be cleaner, but it would break every existing subscriber that reads from the table.

To stay compatible, the constant's value has to be exactly "message". Then anything already reading t["message"] keeps working while new code moves over to mHackEvent.KEY_MESSAGE. I'll add that constant to mHackEvent, replace all five literals here, and then search the project for other producers or consumers that still use the literal string so they can switch too. The message texts and the order of re-encrypt, notify and return true stay the same.

Separately, getSystemRandomValue casts 0x0000ffff to int before masking the tick count. The literal is already an int, so that second cast does nothing. Removing it leaves the seed computation unchanged: (int) Ticks is still masked with the same 16-bit value, and r.Next(1, 255) is untouched. A test should trigger one of the mismatch branches and check two things. First, the notified table carries the text under mHackEvent.KEY_MESSAGE. Second, that constant equals "message", so older listeners are not broken.